The wallet still hands out starting balances keyed to the old PurpleStar and RedStar currencies. The rest of the game, such as the store screen, now reads Coins and Diamonds balances. A brand-new wallet should therefore start with 10 Coins and 5 Diamonds, and every other currency at 0.

Today the lookup in the wallet data service scans Data.moneyList for a matching id. If it finds none, it creates a MoneyData entry. Its count is 10 when the id matches WalletMoneyType.PurpleStar, 5 for RedStar, and 0 otherwise. It then calls SaveDataToPrefs right away. The store screen now asks Wallet.DataService.GetMoney for WalletMoneyType.Coins and WalletMoneyType.Diamonds. A fresh player would probably get 0 of both, and the bonus would go to currencies nobody displays. That is if those enum members even still exist, which still needs a look.

The fix is to swap the two comparisons to Coins and Diamonds, and update the comment to match. The lazy create-and-save behaviour stays as it is. Existing saved entries keep their stored counts, because the seed only applies on first lookup. Other callers that still name PurpleStar or RedStar need checking. A test should start from empty prefs and assert that GetMoney returns 10 for Coins, 5 for Diamonds and 0 for another type, and that the new entries are saved.